Stage difficulty is passed and compared as bare numbers in the non-stop game mode: 0 means normal, 1 hard, 2 extreme. The same mapping is repeated across several game scripts, and nothing in the code says which number means which level, so a typo or a reordering would silently load the wrong chart or BPM. Difficulty should be referred to by name everywhere it is passed or compared, with no change in behaviour. While touching this code, the confusing local names and redundant temporaries that make the spawn paths hard to read should be tidied too.

Today `NonStopMain` loads its three random note charts by calling `LoadNoteData` with 0, 1 and 2. Inside, an `nNoteType` parameter picks which BPS field to fill: `_fBPS`, `_HardBPS` or `_EXHardBPS`. `BGMChange` then takes 1 or 2, swaps `_fBPS` to the matching value and writes the same literal into `GameDefine.nCurStageLevel`. `MainManager`, `GameManager` and `NonStopStart` read or set that same global against the same bare literals. The numbers are a shared convention that exists only in people's heads.

My plan is to give each level a name on `GameDefine` (NOMAL, HARD, EXTREEME, keeping the project's existing spelling) and use those names in every comparison and assignment. I keep the method signatures `int`. `LoadNoteData`, `BGMChange` and `nCurStageLevel` are all compared straight against the named values without a cast, so the names probably need to be integer constants grouped under `eStageLevel`, not a true C# enum. A real enum would force casts at every use, or a type change on `nCurStageLevel` across files I haven't checked. Before relying on this I still need to confirm how `eStageLevel` is declared and that its values are exactly 0, 1 and 2. Otherwise the old mapping breaks, including any saved data or table lookups indexed by level.

I'm also renaming the parameter from `nNoteType` to `nStageLevel`. "Note type" clashes with the per-note `_nType` read from the chart, which is a different thing entirely. In the spawn helpers a local called `_nCurEnmeyIndex` shadows the member array of the same name. That is easy to misread as writing into the member, when it is really a throwaway index passed by ref to `SetData`. I'll rename it `nNoteIndex`. `PoolEnemy1` becomes `objPoolEnemy` to match the existing `objEnemy`. A few declare-then-assign pairs collapse into one line: the `TextAsset obj` alias, `_beforSec`, and `EnemyObj` inside the spawn loop. None of this changes control flow. The pooled and non-pooled paths still call `SetData` with the same arguments and the same trailing 0 or -2.

Edge cases to watch: `BGMChange` still ignores the normal level and any unknown value, which is the same as before. `LoadNoteData` still silently skips the BPS assignment for an unrecognised level. The ShowTime branch in `MainManager` keeps its own numeric `_MusicLevel = 1`, which is a different quantity from the stage level, so I leave that alone. Renaming the shadowing local must not accidentally reach the member array; the ref argument has to stay a fresh zero each call.

The same literal comparisons appear in `MainManager`, `GameManager` (combo counts and mission selection) and `NonStopStart` (resetting to normal). They all switch over together so no file keeps its own private copy of the numbers. Related tidy-ups in those files, such as sizing `eval_count` by `EVALUATION.NUM` and indexing `_UpgradeIconName` by `UpgradeType`, follow the same idea of naming what a number means.

There is no logic change to assert, so a test should pin down equivalence. The named levels equal 0, 1 and 2. Calling `LoadNoteData` with each level fills the same BPS field as before. `BGMChange` with HARD or EXTREEME sets `_fBPS` and `nCurStageLevel` exactly as the old 1 and 2 did. A quick play-through of non-stop mode, with pooling both on and off, would confirm enemies still spawn on schedule.